The Financial service client's invoice states have been renamed, so the invoice page no longer matches the in-progress booking states or the "money still to collect" state. After booking, the page should still say the invoice is being booked when Sapera is busy, and still offer to collect payment.

Right now the post-booking branch sets `_error` for `BookingFailed`. It shows "bogføres i Sapera" for `Booking` or `BookingQueued` and "er bogført" for everything else. It then loads the detail and offers collection when there is no failure and the state is `Booked` or `Sent`. Those members belong to the old `InvoiceState`. The client now uses the new vocabulary that other pages are also switching to, such as `PaymentInProgress` next to `Booked` for purchase invoices. So I map the in-progress pair to `AccountingBookingInProgress` and `BookingStarted`, and the unpaid-after-booking state to `PaymentInProgress`.

I keep the structure and change only the names, because the messages and the `HasUncollectedPayment` gate are still correct. The order of the branches matters. `BookingFailed` has to stay ahead of the in-progress check, and the final else must not take an in-progress state and call it booked. Other references to the enum still need a look. A test should pin down each state's message, and that collection is offered only for `Booked` or `PaymentInProgress` with no failure and an uncollected payment.